The COM interop interfaces in the LanroLio namespace name return types as `LanroLio.WeldSymbol`, `LanroLio.Annotation` and so on. That partial qualification can bind to the wrong thing once another `LanroLio` symbol is in scope, breaking the build. These references should always resolve to the top-level namespace.

Inside `namespace LanroLio`, this interface declares `IGetNext` as returning `LanroLio.WeldSymbol` and `IGetAnnotation` as returning `LanroLio.Annotation`. The compiler resolves the leading `LanroLio` by searching outward from the current scope. If any nested type or namespace called `LanroLio` becomes visible, the lookup stops there and fails or picks the wrong target. The other wrapper interfaces have the same pattern for `DatumTag`, `SFSymbol`, `CustomSymbol`, `sketch`, `note`, `MultiJogLeader` and `DisplayData`. The new set of coclass interfaces, `Annotation` among them, probably adds more names that collide.

Dropping the qualifier altogether would be shorter, but the bare type name could also collide with members or nested types. Adding `using` aliases would add noise across many files. Prefixing `global::` makes resolution explicit and keeps the attributes and DispIds untouched. I apply it to every such reference in the sibling wrappers as well. A build check should confirm each signature still binds to the top-level LanroLio types.